The extension method that turns a loosely typed value into a nullable bool is spelled `ToboolSafe`, with a lowercase "b". Every sibling helper uses PascalCase: `ToStringSafe`, `ToDateSafe`, `ToIntSafe`. The odd casing makes the method awkward to find and easy to mistype, and anyone reading the update-info parsing code trips over it. The method should be called `ToBoolSafe` so it matches the other safe-conversion helpers. All existing callers should keep working and behave exactly as before, including filling the `InfoIsHtml` field from the app's dictionary.

The conversion helpers form a small family of static extension methods on object. Each one returns a value converted from whatever sits in a dictionary entry. The bool helper is declared as `public static bool? ToboolSafe(this object value)`. In this file it is called three times, always the same way: `info.InfoIsHtml = Extensions.ToboolSafe(app.Dictionary["InfoIsHtml"])`. Each call sits in a near-identical block that also calls `ToStringSafe`, `ToDateSafe` and `ToIntSafe`. The only problem is the name. Its body, nullable return type and try-based handling do not need to change.

I'm doing a plain rename rather than adding a correctly named alias next to the old one. An alias would leave two names for the same thing, and the misspelled one would keep turning up in new code. These helpers appear to be internal to the UpdateChecker namespace, so a clean rename is probably fine. I still need to search the whole project for other uses of `ToboolSafe`, including any written in extension-call style such as `value.ToboolSafe()`, because a missed call site is a compile error. If this assembly is consumed outside the project, removing the old name would be a breaking change, and that needs checking before I drop it outright.

The three call sites here become `Extensions.ToBoolSafe(...)`, with the same argument and the same assignment to `InfoIsHtml`. Behaviour should be identical, because the method body is untouched. A test should confirm that `ToBoolSafe` still returns the same results as before for a true value, a false value, null, and a value that cannot be parsed. It should also confirm that a parsed app info still gets the correct `InfoIsHtml`.